The GPS driver offers no simple property that tells callers, such as workflows or the host, whether communication with a receiver or the mouse emulator is currently open. Add one, so a disconnect workflow can check it and end cleanly.

Today GPSInterface exposes the method IsReceiverConnected(), but nothing reads as a plain state property. Workflow code that decides whether to disconnect probably wants to bind to or check a property. I am adding GPSCommsOpen as a read-only getter that simply returns IsReceiverConnected(). I delegate rather than keep a separate flag because a second copy of the state could drift from the real connection. The emulator case matters here: the new test connects with ConnectToMouseAsGps. After the disconnect workflow it expects IsFakeGPS to be false and IsReceiverConnected() to be false, and it expects an invalid position to have been sent.

I am also dropping the nested INSstate enum (INSenabled, INSdisabled, INSinvalid) from this partial class. I still need to search the project for references to GPSInterface.INSstate and fix them, or confirm the type now lives elsewhere. The tests run through a DriverTest base that resets Params and disconnects any receiver or emulator on Dispose. The workflow test should pin down that the disconnect leaves nothing connected and ends with WorkflowResult.Accepted.